In the quest panel, the claim chest of a finished quest glows with a pulsing animation. When I then select a quest that is not finished, the glow keeps pulsing as if that quest could be claimed. The glow should stop so the panel doesn't hint at a reward that isn't ready.

When the chest view is reset, the cleanup puts each star's `localScale` back to `Vector3.one`, calls `GlowEffect.DOKill()`, and clears `_disposables`. DOKill only kills tweens whose target is the object it is called on. The pulse is probably started through the glow's transform (a scale tween), so its target is the transform, not `GlowEffect`. That would explain why the kill misses it and the pulse survives the switch to an unfinished quest. The fix is to call DOKill on `GlowEffect.transform`. I'll guard it with a null check, because the cleanup may run when no glow is assigned. Keeping a reference to the tween and killing it directly would also work, but it needs extra state and matching by target is enough here.

For the test, I start a new game, gather leaves, and open quest_001 from the strip. After half a second the glow's scale should differ from one, which shows it is pulsing. Then I tap quest_004, let it settle, take a scale sample, wait again, and assert the scale has not changed. I only assert that the animation has stopped, not that the scale returns to one, because this reset does not restore the glow's scale.